The archive client's main form is still called MideTor. That name says nothing about what the form is: the SRIP archive client window. The same leftover name is spread across the form's partial class files, its custom exception type, and the keys of the localized resource strings used for status messages. Anyone reading a status-message key, a thrown exception or the form class has to know the old name to follow the code. Rename the form to SRIPArchiveClientForm and carry that name through consistently. The status messages, thrown errors and behaviour must stay exactly as they are.

The form is a partial class split over several files, and every part is declared as MideTor. This file holds the background-worker completion handler for the SQL data web service and the ISO preparation logic. It reports problems to the user through PopulateStatusTextBox with messages built from Properties.Resources entries. Those entries are named the way the resource designer names them, prefixed with the owning class: MideTor_BgWorkerWebServiceRunWorkerCompleted_File_download_timed_out_, the MideTor_InitCreateISOImage_* family, and the MideTor_RemoveAllFilesThatExceedTheSizeOfTheLargestOutputMedia_* pair. When the web service call has failed or a file problem is detected, the code throws MideTorException.

The trouble is only the name. Nothing behaves wrongly, but the identifier hides what the form is. Because the resource keys carry the class name as a prefix, renaming only the class would leave keys that no longer match their owner. So the rename has to reach the class declaration in every partial file, the exception type, and every resource key that starts with MideTor_. The keys cannot simply stay as they are if the goal is one consistent name.

I could add a subclass or alias, or keep the old keys and add new ones. Either would leave two names in play, which is the very confusion I want gone. A straight rename is simpler. Every partial declaration must change together, or the compiler sees two different classes and members like ObjFileImageInfo, ArcStateItems use and PopulateStatusTextBox stop resolving. The designer file, the .resx keys and the generated Resources designer probably need the same rename in step. I still need to check the Program entry point, which likely creates the form, and any catch blocks typed on MideTorException. The exception class itself needs renaming wherever it is defined.

Some details need care. The format arguments must stay exactly the same, so that placeholders in each resource string still line up: the counts, numFilesNotDownloaded, ArcStateItems._isoDirectoryLayout, the 9126805504 size limit formatted with "#,#", and the transport error text. The key RES_AttemptingToCreateAnISOAfterTheCallToTheWebServiceFailed has no class prefix and stays. Comments that mention the exception by name should follow the rename so they are not stale. One is the note in the CSV writer about only the message being kept. If localized .resx satellite files exist, their keys must be renamed too. Otherwise translated lookups fall back silently to the default culture.

While touching the partial files, I can drop using directives and members that have become unused. That keeps the files tidy, as long as nothing still depends on them. Any removal of a property such as the duplicated ObjFileImageInfo or the message-related arrays needs a build to confirm that another partial file still declares or no longer needs it.

For testing, the important check is that the project builds with no reference left to MideTor or MideTorException. Beyond that, each renamed resource key should resolve to a non-null string that formats with the same argument count as before. A small test that reads each renamed Resources property and calls string.Format with the expected number of arguments would catch a missed .resx key or a shifted placeholder. I would also run the download-timeout and oversized-file paths once, to see the same status text as before.